In CoordinateControlForm, the message button's click handler copies the user, the main menu form, and the position and size into locals that are each used once, only to pass them to MessageForm. This adds clutter. The handler should be simpler to read, and its behaviour must not change.

Today OnMessageButtonClicked first reads this.UserClass, this.MainMenuForm and this.GetPositionAndSize() into three locals: tempUserClass, mainMenuForm and positionAndSize. It then passes them straight to the MessageForm constructor, along with a single-element array holding benchmarkTestClass.LastUnitID, a new MessageClass and false. None of the locals is used anywhere else. The name tempUserClass also suggests a copy or override that never happens. The extra lines push the explanatory comment away from the top of the handler.

I'll pass the three expressions inline in the constructor call and drop the locals. The property reads and GetPositionAndSize() still run once each, right before construction, in the same order, so the arguments are the same. I'll keep the using block and ShowDialog as they are, so the form is still modal and still disposed. A comparison test would only check that the message form opens with the same user, parent, geometry and recipient as before. Nothing outside this handler needs to change.